Several identifiers in the photo processor GUI are misspelled: a local in the browser's thumbnail code, the medium thumbnail size, the orientation-tag menu field, and the context-menu field. These names should be spelled correctly so the code reads cleanly and stays easy to search. Behaviour should not change.

In the browser's thumbnail path, the local `stretchingrectangle` holds the result of `ResizingUtils.StretchTo(item.ImageSize, ImageSize)`. It is then used twice: once for its `Size` in `ThumbnailCreator.GetThumbNail`, and once as the target in `StretchImage`. I rename it to `stretchingRectangle` to match the camel-casing used elsewhere in this code. Because it is a local, the rename is purely mechanical. The null-thumbnail path and the `UnauthorizedAccessException` handler keep their current behaviour. I leave `createdThumbNail` and `GetThumbNail` alone, since renaming the method would reach into other code for little gain.

The same cleanup covers `ThumbnailSize.Meduim` → `Medium`, `miUseOrientaionTag` and `contexMenuActions`. The public static field rename requires every reference to be updated, so I still need to search the solution for remaining uses of `Meduim` and of the two old field names. I also shorten the fully qualified `PreviewLog` references, which probably needs a using for the Browser namespace. A clean build is the real test here. Thumbnail sizes and menu behaviour should come out unchanged.